On the feedback page, the button that sends the user's proposal (labelled "Proposer") is named and wired as if it were a log-in button. Other screens have the same problem: labels named for the wrong field, and a logo image named after a beach. These misleading names make the code hard to read and easy to misedit. Rename them to match what they do, with no change in behaviour.

The feedback page builds a button labelled "Proposer". It sits below the feedback editor and submits the text. Its field is still `_logInBtn` and its handler is `LogInBtn_Clicked`, probably copied from a login page. Anyone reading the click handler would think it authenticates. The handler posts work to the main thread, and the doc comment says validation then runs on a background task before sending or hiding the overlay. None of that is about logging in. I'll rename the field to `_submitBtn` and the handler to `SubmitBtn_Clicked`. I'll keep the text, colour, layout order, and the `Result = true` initialisation exactly as they are, so this is a pure rename.

The same cleanup goes elsewhere. In the list cell, `lblType` is bound to "EmployeeName" and `lblEmployee` to "Date". I'll rename them to `lblEmployee` and `lblDate`, and `stackSubType` becomes `stackEmployee`. I have to reorder the renames carefully so that `lblEmployee` is not declared twice. In `StartMenu`, `_beachImage` holds logo175.png, so it becomes `_logoImage`. That applies in both constructors and in the iOS margin override. The handler is private, but I still need to check that no XAML or other code references the old names. A test only needs to confirm the build passes and the button still submits.